The pet UI code, and several pet and shop scripts around it, are hard to read. Local names are inconsistent or meaningless: some are capitalized like types, some carry underscores or numeric suffixes, and some are single letters such as `a` or `_Txt`. Several values are parked in throwaway temporaries that are used exactly once, and there is a stray double semicolon. The goal is a readability cleanup with consistent camelCase names that say what each value is and no pointless intermediates. Behavior, saved preference keys and on-screen text must stay exactly the same.

Right now `PetUIManager` holds a private `DateTime FirstTime` field in PascalCase next to `pet0Time` through `pet3Time`, which are camelCase. The start-time setup assigns `FirstTime = DateTime.Now` and derives the four unlock times from it. `TimeLoad` reads each of the four saved strings into its own local (`LoadPet0Time` and so on) and then parses them. `Update` builds a `TimeSpan` named `PetLeftTime_0` through `_3`, formats it into `_text0` through `_text3`, and assigns that text to `petTimeLeft[i].text`. The gotcha popup builds its message in `_Txt`. There is also a `;;` after a DOTween chain on `iconChicketn`. None of this is wrong at runtime. It is only inconsistent and noisy, and that makes the repeated blocks harder to scan and compare.

The plan is to rename, inline where a temporary is used once, and change nothing else. `FirstTime` becomes `firstTime` to match the sibling fields. It is private and used only in the setup method, so the rename stays inside this class, though I'll confirm nothing else reaches it. In `TimeLoad` I pass `ObscuredPrefs.GetString("PetNTime")` straight into `DateTime.Parse`. The keys must stay byte-for-byte identical, because players already have values saved under "Pet0Time" through "Pet3Time", and a typo there would throw on parse or silently reset timers. In `Update` the spans become `pet0LeftTime` and so on, and the formatted string goes directly into `petTimeLeft[i].text`. `_Txt` becomes `gotchaText`, which is more descriptive.

I could also collapse the four near-identical timer blocks in `Update` into a loop over an array of times. That is a real structural change, though. Pet 3 formats with days while the others don't, and the expiry path calls `CheckPetIhaveOrNot` on the matching button. Folding those differences into a loop raises the risk of a behavior slip in what should be a pure rename pass. I'll keep the four blocks and only fix their names. I'm also leaving the expiry condition as it is, checking that `Days`, `Hours`, `Minutes` and `Seconds` are all `<= 0`, because changing how expiry is detected is out of scope. The same goes for the `iconChicketn` spelling. It is probably a serialized public field whose inspector references would break if renamed, so I only drop the extra semicolon there.

The same cleanup applies to neighbouring scripts so the style is uniform. In `PetGetButtonOnTheRight` the int `a` becomes `nextLv` or `lv`, and the `Color a` becomes `color`. Reusing `a` as both a variable name and the `.a` alpha channel was especially confusing. In `InappManager`, `iLv`/`fText` and their numbered variants become fire, ball and rotate names, and its own double semicolon goes. In `CoinGet` the one-use `Vector2 v2` is inlined into `DOMove`. In `PetBlue` and `PetMoveWhite` the pooled object is named `petBullet` in both, and the one-use `PetBluetBullet` temporaries are inlined into the `PetShootingAddForce` call. In `FollowBtnWhite`, `a` becomes `petNum`, including inside the `petNum - 1` indexing. Other files may carry similar names, and I'll look through them with the same rule.

On edge cases: inlining `GetString` into `Parse` interleaves each read with its parse instead of doing all four reads first, but keeps exceptions the same, since each call was already made once before its parse. Inlining the format strings removes one assignment each, and `petTimeLeft[i].text` still ends up with the same value. Where an expiry block then overwrites the text with a space, that still happens after the assignment. For the `out` parameter renames, the declaration, the `out` argument and the null check all have to move together.

No automated tests exist for this UI code as far as I know, so verification means compiling and a manual run. A test worth pinning down: with saved pet times in prefs, `TimeLoad` restores the same four `DateTime` values as before. After that, each `petTimeLeft` label shows the same hours/minutes/seconds text (days included for pet 3) and still switches to a blank and zeroes `petPrice` once its time passes. The gotcha text, upgrade level labels and slot labels should read exactly as before.